The two type-mapping helpers, dataTypeInTemplate and dataTypeInTemplateCS, are hard to read. Each one declares a result variable, assigns it in every switch case, breaks, and returns it at the end. That is fifteen near-identical assign-and-break pairs per method around what is only a lookup table. I want both methods to read as a plain mapping from each dataTypes.dataType value to its type name. The mappings themselves must not change, and unknown values must still produce null. This matches cleanup being done elsewhere in the project to strip out redundant boilerplate.

Right now both dataTypeInTemplate and dataTypeInTemplateCS declare a local string called result. The switch assigns it for each enum member, breaks, and the method returns result after the switch. The default case sets it to null. Nothing else happens between the switch and the return, so the local adds no behaviour.

The problem is noise rather than a bug. Every case is two lines where one would do, and the reader has to follow result down to the final return to be sure nothing else touches it. Other parts of the project are getting the same kind of tidying. One example is a redundant XmlInclude for campo being dropped. Another is RuntimeHelpers.GetObjectValue wrappers being removed from an EvaluateExpression override. So this fits a broader pass to make the code say plainly what it does.

I'll return directly from each case and drop the local along with the trailing return. I also considered merging cases that share a result, for example texto, cadena, blob and varchar all mapping to "string". C# allows stacked case labels, and that would cut the code further. I'm holding back on that for now, because keeping one case per enum member makes the one-to-one correspondence with dataTypes.dataType easy to check against the enum. A dictionary lookup is another option, but it would change how unknown values are handled, and it's heavier than this needs.

The edge cases are about exhaustiveness. Every path has to return, or the compiler will complain. The default branch returning null covers that, and it preserves the current behaviour for any enum value not listed, including out-of-range casts. The specific values have to stay exactly as they are. In the template mapping, enteroLargo becomes "integer" and moneda becomes "double". In the CS mapping, enteroLargo becomes "long", fecha and fechaLarga become "DateTime", and booleano becomes "bool". guid becomes "Guid" in both. Callers elsewhere probably depend on these strings, so they must come through unchanged.

No callers need to change because the signatures stay the same. A useful test would enumerate every dataTypes.dataType member and assert the expected string from each method, plus an undefined cast value, so that a typo in a returned literal or a missing case shows up. Running that test before and after the edit should pin the behaviour down completely.